When the server refuses a request and its response body is empty or not JSON, the error handling breaks instead of telling the user. This happens at login and also when saving the profile. The user should see an "Oops!" alert with the HTTP status reason, for example "Bad Request". Any other exception in the shared handler should show its message instead of failing silently.

Today, when the status is not OK, the shared login path runs `JsonConvert.DeserializeObject<HttpClientErrorResponse>` on `res.GetResult()` and reads `_error.error_description` directly. An empty body probably deserializes to null, which then throws a NullReferenceException. A non-JSON body such as an HTML error page throws a JsonException. In both cases the user gets no useful alert. Separately, an earlier catch block in this file swallows exceptions with an empty body, so failures there stay invisible. I'll make that catch show `ex.Message` in an "Oops!" alert.

For the refusal case, I'll wrap only the deserialize call in a try that catches JsonException. I won't widen it to all exceptions, so real bugs still surface. The alert text then falls back with `_error?.error_description ?? res.ReasonPhrase`. That one expression covers a null result, a missing field and unparseable text. The profile page needs the same pattern using `Message`. There I also move the `Apps.LoginUser` update so it happens after a successful save, which stops a refused save from leaving the new values in memory. Tests should use a server that answers 400 with an empty body and with an HTML body. They should assert the alert "Oops! Bad Request" at login, and on the profile page they should assert the alert and that the page stays on vwProfile.